The mission tests pass too easily today. The check that tapping Play hides the banner succeeds if "HideBanner" appears anywhere in the output, even in something logged before Play was tapped, and it ignores the result. The weapon-store Play test taps an object under a misspelled name. Both tests should pin down the intended behaviour.

In the mission-selection test, the banner assertion searches the whole of Out.ToString() for "HideBanner". Any earlier call during Launch or the equip step would satisfy it, and it says nothing about whether the banner ended up hidden. I want to record Out's length just before tapping PlayGame. Then I assert on the substring from that point, so only output caused by Play counts. I also want to match the fuller message "HideBanner 1 -> hidden", which pins down both the call and the resulting state. This probably depends on the host's banner stub printing exactly that text, so I need to check the stub's format.

The weapon-store test taps "GunStoreUICnotroller", which looks like a misspelled controller name and not the scene object the player actually presses. I switch it to "WeaponStore" so the tap targets that object. The rest of that test stays as it is: the 250 CashReward check and Loads().